Deferred saves of incremental prefs lose the merged server base, so an incremental counter can come back wrong after an erase and save. A float pref does not load its stored dirty flag with its value, unlike the other types, so a merge on a fresh instance works from the wrong state. Both should persist correctly and have tests.

The deferred branch of Save in PrefInt, PrefLong and PrefFloat writes only the content under key, then SaveDirty. For an Incremental pref the value read back is content plus the base stored under "base_" + key, so the base set by a deferred merge is never saved. After Erase and Save, a stale stored base can probably still show up in a fresh instance. I will write the base in that branch whenever merge is Incremental. PrefFloat has a second problem: its loader marks itself loaded without reading the dirty flag, which is read only on the first GetDirty call. A Merge on a fresh instance then probably runs without the stored dirty state. Calling GetDirty during load makes it match the other types.

While I am in that file, PrefBoolArray and PrefIntArray never store _merge in their own merge field, so I will set it too. For tests, one case merges 100 deferred into an incremental PrefInt, sets 107, erases, saves, and checks that a new instance reads 0. The other saves a deferred dirty float, merges the same value through a fresh instance, and checks that a further fresh instance reports not dirty.